Across the Millipede Grasshopper components, the local that holds the first input's object wrapper in SolveInstance goes by several names: m_goo, ggoo and feoo. The m_ prefix also wrongly suggests a field. One plain name everywhere would make these components easier to read and compare.

In this component, SolveInstance creates a GH_ObjectWrapper named m_goo and reads input 0 into it. It returns early if nothing arrives or if the value is not an RStatSystem3D, and otherwise casts it to statsys. The logic is fine. The name is the issue: m_ normally marks a member field, yet this is a local. Other components use ggoo or feoo for exactly the same role, so anyone reading across them has to check each time that it is the same pattern.

I am renaming the local to goo in every component that uses this idiom, including the RStatSystem2D, RStatSystem and REigenMesh readers. This is a rename only. The GetData call, the type check, the cast and the early returns stay as they are, and so do the comments about empty outputs. Since behaviour does not change, there is no new test to write. The thing to confirm is that every project builds and that no reference to the old names is left anywhere.